Comparing a linked hash map with a plain hash map or tree map holding the same entries can give different answers depending on which side's Equals is called. Map equality should be symmetric for every kind of map, so collections and lookups that rely on it behave consistently.

SpcfMap.Equals currently checks identity, then that the other object is an SpcfMap of the same size, and then walks KeyList comparing entries. A linked hash map probably overrides Equals with its own rules, so linked.Equals(hash) and hash.Equals(linked) can disagree. Rewriting the linked map's override or the base loop is riskier. Instead I want the base Equals to defer: when the other map is an SpcfLinkedHashMap and this one is not, it returns other.Equals(this). The "this is not linked" guard keeps two linked maps from bouncing the call back and forth forever. I also need to update the class summary so it says the linked map's Equals decides whenever one side is linked.

In the test I fill a hash map, a tree map and a linked map with the same two pairs. I assert that each mixed comparison with the linked map gives the same result from both sides, without fixing what that result is. I also assert that the hash and tree maps still compare equal both ways and have equal hash codes.